The scan statistics for scans with no city are undercounted. The underlying query accepts scans whose city is either null or an empty string, but the counting step keeps only the null ones. Scans stored with an empty city silently disappear from the results, in both the single-QR-code path and the multi-code path. Both kinds of missing city should be counted, so the reported numbers match the scans the query actually returned.

In the single-code path, `qrCodeScanHistoryList2` is the list of non-app scans between `PreDate` and `NextDate`. From it, `qrdata` is built with `m.City == null`. The multi-code path does the same to build `qrdata1` from `qrdata`. The existing comments admit that the query lets empty-string cities through and this filter then drops them. A scan saved with `City = ""` reaches these lists, fails the equality test, and never affects the per-`QrCodeID` grouping that follows. The cause is simply that the in-memory filter is stricter than the query feeding it.

The fix is to filter with `string.IsNullOrEmpty(m.City)` in both places. I am not switching to `string.IsNullOrWhiteSpace`, because whitespace-only cities probably aren't admitted by the query, and the aim is to match what the query returns, not to widen it. I'll rewrite the comments to say that null and empty both count. The two spots have to change together, or the two paths will disagree. A test should feed a mix of cities into each path: null, "", and a real name such as "Pune". It should check that the null and empty scans are grouped and counted under their `QrCodeID`, and that the named city is excluded. A whitespace-only city is worth adding too, to record that it is still left out.